The rail-riding projectile code is hard to read. When it attaches to a rail path and each frame as it travels, its locals carry meaningless names such as num, num2, vector, vector2 and normalized. A reader cannot easily tell the weighted distance from an index, or the rail position from the travel direction. That makes the nearest-rail choice and the overshoot handover between lines hard to review or change safely. I want descriptive local names in both places, with exactly the same runtime behaviour: same rail chosen, same movement, same rotation.

Two methods are involved. The attach routine gathers every GrindLine under the path and snaps the projectile's position onto each one. It doubles the vertical part of the offset and keeps the index with the smallest magnitude, then snaps and orients onto that line. UpdateRailRider copies the transform's position and forward into locals each frame. It advances the position toward the next node by speed times Core.dt and recomputes posOnLine. Once posOnLine reaches 1, it either returns to the pool at an endpoint or carries the overshoot onto the next line. The logic is fine. The trouble is that it reads as num, num2, vector, vector2, so the existing comments do the work the names should.

I rename only. In the attach routine the array becomes grindLines, and the running minimum and its index become closestDistance and closestIndex. The offset becomes toLine and its magnitude becomes weightedDistance. That last name matters, because the doubled y component means this is not a true distance. In the update, the position local becomes railPosition and the direction local becomes travelDir. The carried-over distance becomes overshoot, which matches the comment above it. The new direction computed from the next line's other node becomes nextLineDir.

I could simplify while I'm here. After the handover, travelDir is assigned nextLineDir, and both are then used in the following calls. Collapsing them into one variable would be tidy. But I want this to be a pure rename, so each call keeps its current argument. Calls passing the normalized vector now pass nextLineDir, and calls passing vector2 now pass travelDir. They hold the same value at that point, but keeping the mapping one-to-one makes the change easy to verify by eye.

Some things I notice and deliberately do not touch here. GetAbsoluteLinePos is called twice and its result is discarded. I don't know whether that call has side effects, so it needs a separate look rather than a quiet deletion. The attach loop also starts closestIndex at -1 and indexes with it unconditionally. If a path had no GrindLine children, that would fail the same way before and after this rename. That too belongs in its own change. The comparison stays strict (weightedDistance < closestDistance), so ties still go to the earliest line in the array.

Nothing else should need to change. All renamed identifiers are method locals, and fields like grindLine, nextNode, posOnLine, normal, sign and lastSign keep their names. Still, I'll search the project to make sure nothing reflects on these methods or depends on local names. The two comments stay as they are and now line up with the variable names.

A test should pin behaviour, not names. For attachment, set up a path with two lines. One should be closer in raw distance but offset vertically, the other farther horizontally but level, and the level one must be chosen. For the handover, a line of known length with posOnLine just past 1 should place the projectile on the next line at the overshoot distance from the shared node. The comment's example is 1.1 on a 10-unit line giving 1 unit, and the rotation should face along the new line. Reaching an endpoint node must still call ReturnToPool. Running these before and after the rename should give identical results.